The instanced renderers still call their `PlatoonUtilityDrawer` argument `culler`. The platoon drawer likewise keeps its footprint renderer in a field named `footprintCuller`. Neither object culls anything, so the names mislead anyone reading the drawing code. The names should describe what these objects actually are, with no change in behaviour.

`UnitTRSRenderer` and `PlatoonTRSRenderer` both take a `PlatoonUtilityDrawer` as their first constructor parameter. They use it only to subscribe `DestroyedHandler` to its `Destroyed` event, so the renderer tears down when the owning drawer does. The parameter is named `culler`, which suggests visibility culling, but the object is the platoon's utility drawer. The platoon drawer stores the footprint `PlatoonTRSRenderer` as `footprintCuller`, while its sibling `UnitTRSRenderer` field is already `iconDrawer`. That mismatch makes the footprint renderer look like a different kind of thing.

I'll rename the parameter to `utilDrawer` in both renderer constructors and rename the field to `footprintDrawer`. For the field I also need to update the helicopter-guarded `allowUpdates` assignment and the construction site, and I should probably search the rest of the project for other uses of it. The rename is purely cosmetic: the event subscription, the null check on `TRSGetter` and the constructor signatures stay the same. No caller breaks and there is no behaviour to test, so a clean build is the check.